When a replayed command script refers to an object that can't be found, the "enter", "collide" and "click" commands pass the missing object on or call methods on it, and the script fails partway. A missing target should be skipped quietly instead. The command should still take up its one frame, so the rest of the script runs with its timing intact.

Right now the "enter" and "collide" commands feed the results of find(words[1]) and find(words[2]) straight into Engine.trigger_enter and Engine.collide. The "click" command calls SendMessage three times on whatever find returns for the joined name. If find gives back null when nothing matches, which is probably the case, click fails on its first SendMessage. Enter and collide hand nulls to Engine, and those calls most likely do the same. In every case frames(1) is then never reached.

I'll guard each call. Enter and collide share a case. It looks both objects up once, calls the matching Engine method only if both are non-null, and picks the method by testing words[0]. Click gets a null check around its SendMessage calls. In all three commands frames(1) sits outside the guard, so a missing object still uses up one frame. That keeps later commands in step. Before relying on this I still need to confirm that find really returns null rather than throwing. A test should run these commands with an unknown name, then check that nothing throws and that exactly one frame passes.